When a world's saved buildings file cannot be read at load time, the mod currently ends up saving over it, so the placed pieces in that file are lost. A file that fails to read should be left alone, keeping the player's buildings intact.

The test already loads a session for the LiveSeedMap world, places pieces, and checks that the buildings JSON holds eight rows, including one at height 30. Next, it should cover a read failure. When the file can't be opened on load, the saver probably treats the world as having no pieces and later writes that empty state back out, wiping what was there. The fix I have in mind is to remember that loading failed and skip the write for that file. Skipping it is better than retrying or writing a fresh file, because a partial or empty write is exactly what destroys the data.

To pin this down, I hold the buildings file open with FileShare.None, start and dispose a Session with m_isServer set to false, then close the handle. After that, I parse the file with JObject and assert that the 30f row is still in "pieces". That test needs Newtonsoft.Json.Linq. The saving code outside the test still needs a look to see exactly where the failed read is recorded and where the write is suppressed.